API endpoints return dates inconsistently. Stock takes and their lines, manifests, sales orders, receipts and templates each force their date fields to be treated as UTC one controller at a time. Because of this, the same database value can reach clients with a different meaning or offset depending on the endpoint. Dates should be serialized the same way everywhere, with no endpoint altering them on its own.

Right now the stock take listing loops over the results and sets the Id and Sections, but it also replaces stockTake.Date with DateTime.SpecifyKind(..., Utc). GetStockTakeLines converts the table and then walks every line just to stamp CountDate the same way. SpecifyKind does not convert anything. It only relabels a value read from SQL as UTC, and a serializer then emits it with a UTC marker. That is probably wrong if the stored values are local times, and in any case the decision is duplicated in every controller. I plan to stop relabelling here. GetStockTakeLines becomes a direct return of ConvertDataTableToModel, and the stock take loop keeps only the Id and Sections work.

The same pattern appears elsewhere: manifest dates, dictionary rows built from DataRow values, receipt GRDateTime, draft UpdatedTime, order DueDate, LastModifiedDate, and template DocDate/DueDate. Template dates were forced to MinValue with UTC kind, so they will now fall back to whatever Read leaves there. That case needs a check. I still need to confirm where kind or format is settled centrally, probably the JSON settings. A test should pin the serialized Date of a stock take and the CountDate of a line to the expected format, and check that no offset shift appears.